Searching hosts by criteria breaks whenever a value contains an apostrophe, because the text a user types is pasted straight into the SQL statement. A malformed criterion can also change what the query does. Search values should be passed to the database as data rather than as SQL text, and a criterion that is not a simple field comparison should be rejected.

Today GetHostsBySearchCriteria builds a WhereConditionCreater, takes the string from GetWhereCondition, and drops it into the SELECT text. The quoted literals the user wrote are in that text verbatim, so a doubled or stray quote decides how the statement parses. I am changing the condition builder to check each plain criterion against a field, comparison and value pattern. It will swap every quoted literal for a "?" marker and collect the unescaped values in order. Here I only need to keep the creater instance and add one string DbParameter per collected value to the select command, in that same order.

The "?" markers are positional, so order matters. I still need to check that the provider behind DbControllerFactory accepts "?" markers. Numeric literals stay inline, since only quoted literals are collected. Parenthesized criteria skip the pattern check but still have their literals replaced. The builder now throws ArgumentException on a bad criterion before any connection opens, so callers probably need a look. Tests should cover a value with an apostrophe that still finds the matching host, several values that bind in order, and a malformed criterion that throws.